The order-processing tests cover several ways of creating material positions, such as text editing and goods taken from the site store. They do not cover two of the commands under "new material": adding a flat-rate article, and copying a position from another order. Without a test, a regression in either dialog would go unnoticed. A reported error message, a wrong quantity, a lost text or an extra dialog could all slip through. I want automated coverage showing that both paths turn into correctly stored positions of the current order, in the expected order, with no user messages raised.

The test class already drives the order form through helpers. `Oeffnen` opens an order, `Reiter` switches tabs and `Befehl` fires a context-menu command. `DialogAktion` scripts whatever modal dialog comes up, and `lDialoge` and `Meldungen` record which dialogs appeared and which messages were raised. The neighbouring E3 test uses these for site-store goods. Scenario E2 sits between the existing tests and has no test yet, so I add one in the same style rather than building new infrastructure.

For the flat-rate path, the settings need an entry in `objSettings.PSCPauschalartikelliste`. I add one with text "Anfahrtspauschale" and unit "Stk". In `frmPauschalartikelInPosition` the dialog script ticks the first grid row's "OK" column, sets "Menge" to 2 and calls `but_Übernehmen_Click`. For the copy path I first create a source order "MA-E2Q" and insert a material position with quantity 4 and text "Kupferrohr 15 mm" through `clsFunctions.insertAuftragPosition`. The test asserts that insert succeeds so a setup failure doesn't look like a UI failure. The copy dialog, `frmAuftragsPositionsauswahl`, works in two steps. The test selects the order on one tab, then a position on the positions tab, and calls `but_Übernahme_Click` for each step. To pick the source row, I look it up by matching the "ID" column against the new order's id instead of a fixed row index, because other tests' orders may be listed too. I select tab index 1 before choosing. Whether the dialog switches tabs itself after the first click probably needs a check against the form code. The script assumes the position grid fills after the first click and selects row 1.

After each command I call `Pumpe(300)` so any deferred UI work finishes before the next step. Reading the data back through `getAuftragPositionen` checks what was persisted rather than what the grid shows.

The test pins down three things. The stored texts and quantities must be exactly "Anfahrtspauschale|2" then "Kupferrohr 15 mm|4", in that order, with the quantity formatted as "0.##" so trailing zeros don't matter. The two dialogs must be the only ones opened, in the same order. `Meldungen` must stay empty, with the messages joined into the failure text to make failures readable. One edge case is that the flat-rate article is added to the shared settings object. If that object persists across tests it could affect others, which is worth checking in the fixture setup.